The booking detail screen crashes intermittently. This happens when the route callback arrives before the view is built, or after the fragment has detached and has no Activity. It can also happen when the route should be drawn before the map is ready. In that last case the route may also never appear once the map loads. Separately, the offer to retry with a second payment method is made even when no second method exists. The screen should survive these timings, draw the route once the map is available, and offer the retry only when a real co-payment method is set.

Today the route-building callback resolves the route colour with ContextCompat.GetColor(Activity, …). The comment there already admits that Activity can be null once the fragment is detached. The same comment says _llBookingDetails may not exist yet because OnCreateView hasn't run, but the code dereferences it directly. I'll resolve the colour from the application context, which is always present and is fine for a colour resource. I'll also use a null-conditional on _llBookingDetails.Visibility. When the panel isn't there yet, the comparison to ViewStates.Gone is false, so the route isn't shown at that moment.

That leaves a gap. ShowRoute calls _map.SetPadding without a null check, though the next line uses _map?.AddPolyline, so it throws when the map isn't ready. I'll return early from ShowRoute when _map is null. The route also has to be drawn once the map does arrive. In OnMapReady, right after _map is assigned, I'll call ShowRoute when _hideDetails is set. That flag probably tracks the hidden details panel, so I should confirm it is the right condition. ShowRoute should probably also tolerate _bookingRoute being unset, and I need to check that.

In the payment-failure path, _booking?.CoPaymentMethod != BookingPaymentMethod.None is true when _booking is null or CoPaymentMethod is null. The later (_booking?.CoPaymentMethod).Value then throws. I'll require CoPaymentMethod to be non-null before comparing it with None. Tests should cover these cases: a route callback with a null Activity or an unbuilt view, the route appearing after a late OnMapReady, and no retry offer when the co-payment method is null.